In shockWaveExplosion, the per-frame growth step for the shock wave's scale is stored in a field called vweits, a name that says nothing about its purpose. It should get a clear Spanish name that says it is the growth increment, in line with the other scripts, so the effect is easier to read and tune.

In Awake, shockWaveExplosion seeds vsize from the x component of localScale and sets vweits to 0.01f. Each Update adds vweits to vsize and applies vsize uniformly to all three axes, with a check once vsize goes past 4. The field is really the growth step per frame, so I'm naming it vcrece ("grows"). That fits Spanish names like escenaKeel and alfasc, and it matches the related renames in LataEnemy, BossMaquinaExpendedora and the npc scripts.

The field is private, so the rename doesn't touch serialized inspector data or other scripts. I only need to update the declaration, the assignment in Awake and the increment in Update. Behavior stays exactly the same: the same 0.01f step, once per frame. It is still not scaled by Time.deltaTime, so growth still depends on frame rate, and I'm leaving that alone here. There's nothing new to test beyond confirming that the project compiles and the shock wave still grows uniformly until it passes 4.